The save folder is handled inconsistently. A folder inside the program directory is stored as something like "\Data", yet other code expects the "~" convention. When a "~" value is read back, the program glues it onto the startup path without removing the "~". So the folder dialog opens in the wrong place, and the free-space check reads a malformed path.

Folders under the program directory should be stored as "~\Data" and resolved correctly everywhere. Resource saving should use the folder chosen in the window.

The free-space label also says "space insufficient" even when there is plenty of room. It should read as remaining space.

Today the browse handler reads SaveFolder. If the value starts with "~", it sets SelectedPath to Application.StartupPath plus the raw value, so the "~" ends up inside the path. On OK it removes the startup path with Replace, which strips every occurrence, and stores what remains, such as "\Data", with no "~" at all. The free-space routine makes the same concatenation mistake before calling getDriver. The stored value and the reading code therefore disagree. The plugin's getResourceSaveInfo reads a separate ResourceSaveFolder key with a "\" convention, so downloads can land somewhere other than the folder the user picked.

I want a single rule. Both read sites should turn "~" into a physical path through Landeria.CommonLib.IO.Path.getPhysicalPath rather than each rebuilding the path by hand. getResourceSaveInfo should read SaveFolder the same way. I should confirm that getPhysicalPath strips the "~" and joins the rest cleanly under the startup path, and that it passes absolute paths through unchanged. On write, I only remove the startup path when it is a leading prefix, and then prepend "~". Any other path is stored exactly as selected. This replaces the Replace call, which could also cut a matching fragment out of the middle of a path.

Edge cases need care. Picking the program folder itself should store just "~", and that value must resolve back to the startup path. A plain StartsWith on the startup path also matches a sibling folder whose name merely begins with the program folder's name. That case, and case differences in the drive or folder names, are worth checking rather than assuming. A path on another drive must be stored untouched.

The drive label prefix changes from "盘空间不足" to "盘剩余空间", so the message no longer claims a shortage on every display. The size formatting stays as it is. The Landeria.CommonLib.Data using appears unused here, so I drop it.

Tests should cover a round trip: a folder under the startup path is stored as "~\…" and getPhysicalPath turns it back into the same physical path. They should also check that an outside absolute path is stored verbatim, and that getDriver gets a valid drive for a "~" value.